Opening the filter preset dialog from the context menu creates a new preset window each time and never releases it. Repeated use in a long session builds up undisposed forms and their window handles. Each invocation should clean up its dialog once it closes, whatever the result.

Right now cm_FiltersPreset_Click creates an FrmEqPreset, sets DevRow to _dr and Channel to _Chn, and shows it modally. If DialogResult is not OK it returns; otherwise it calls RefreshForm. A form shown with ShowDialog is hidden on close but not disposed, so every click leaks one. The same handler with the same pattern exists in another form, and some preset-related dialogs elsewhere are probably never disposed either, so those need a look too.

I'll wrap the dialog in a using block instead of calling Dispose by hand. The early return on a non-OK result then still disposes it, and there's no second exit path to forget. DialogResult is read inside the block, before disposal. RefreshForm stays outside, so the preset window is gone before the parent redraws. Behaviour must not change: a test should confirm that the form refreshes only on OK and that the dialog is disposed on both paths.